The rail "coming" checks build their test documents by handing CaptureSession.Document a screen snapshot written as a bare target-typed `new(...)`. That form probably no longer resolves to a single parameter type, so the checks stop compiling and the rail coverage is lost. The two document setups need to state their screen argument unambiguously so the checks build and run as before.

Both setups, the one in Round and the second document made for the "capture kept while a window is open" check, call CaptureSession.Document with a target-typed `new(...)` that takes the screen bounds, a scale of 1, a DemoImage bitmap and the "coming" label, plus a region rectangle. That only works while the compiler can infer one type for the first parameter. My guess is that Document now accepts more than one kind of first argument, perhaps through an overload, so the shorthand is ambiguous or binds to the wrong type. I still need to look at Document's current signatures to be sure which it is.

The smallest fix is to name FrozenScreen at both call sites and keep every argument as it is: same bounds, scale, DemoImage seeds (71 and 9), label and regions. That way the checks go on testing the same scenario. I won't change Document to remove the ambiguity, because other callers may rely on its shape. The region arguments can stay target-typed because they still resolve. Nothing in the assertions changes, so the test should still show that the window rail picks up the other document's saved id in its first three entries, and that RailComing.Longest is at most 30 seconds.